Two things in the weldaVo 10 connector need fixing. When a user cancels, the code it returns differs from the one the other connectors give the host, so the host may not treat it as a cancel. And when a document is saved as a new profile, the upload goes to the document's own server, not the default server the picker had current. Both should match what users expect.

Cancel is signalled with CO_E_CANCELLED, currently unchecked((int)0x800401F4). Other connectors, probably 009, 008 and 010, hand the host -2147221492 for the same case. That value is not 0x800401F4, so this connector's cancel likely reaches the host as some other failure. The simplest fix is to use the exact value the other connectors use, written the same way they write it. The old comment naming 0x800401F4 must go, so it does not mislead. I still need to check every place that returns CO_E_CANCELLED.

The save path, once it clears pending_saves_, uploads with sh_.upload(doc.Server, ...) and builds the new Document on doc.Server. That is correct when the user overwrites the same profile. When SaveAsMode is NEWDOCUMENT, the profile is created on whichever server the picker had current, which is the default one. So I pick the server once. For NEWDOCUMENT I use servers_.get_default_server(), and fall back to doc.Server if it returns null. I use that server for both the upload and the new Document, so the reopened document points where the profile actually lives.

Tests should check three things. A new-document save goes to the default server. A save that is not a new document keeps doc.Server. A null default server falls back to doc.Server.